The full oximetry chart control still refers to chart types, axis names, phase types and trial subtypes that no longer match what the shared chart and oximetry libraries define. The control needs to use the current members so it builds and behaves correctly again. The SpO2/BPM chart, oxygen-step chart and phases chart should get the right configuration. Their time axes should span the trial. Placeholder phases should stay off the phases chart, awake phases should not show a right resize arrow, and 6MWT trials should not get resize arrows.

Right now the full oximetry chart sets up three charts. `OximetryChart` is built with `RenraLio.ChartType.Oxy`. `O2StepChart` and `PhasesChart` are both built with `ChartType.Gantt`, and their horizontal range is set through `ChartAxis.Bottom` from the first to the last curve point timestamp. The phase loop skips phases whose type is `PhaseType.Prejection` and hides the right arrow for `PhaseType.Wakefulness`. `showArrows` is false for `TrialSubTypeCode.Prejection`. None of these names match the members the chart and domain enums now offer. The other views touched alongside this one move to the same style of names (`OXY_Position`, `OXY_Vmu`, `AXIS_Y`, `Oxi6MWT`, `SessionType.Oximetry`), so this is probably one consistent rename across the project rather than a local slip.

The SpO2 and heart-rate chart maps onto `OXY_SpO2Bpm`. Both the oxygen-step chart and the phases chart map onto `OXY_Oxygen`, since they are the Gantt-style band charts over the oxygen timeline. The bottom time axis becomes `ChartAxis.AXIS_X`. The axis bounds keep the same values, the OADate of `CurvePoints[0]` and `CurvePoints[^1]`, so only the axis identifier changes. I could keep a local alias or mapping layer for the old names, but the sibling views reference the new members directly. Doing the same here keeps one vocabulary and avoids a translation table that would drift.

The phase-related conditions need more care, because they change which phases and trials get which treatment. The excluded placeholder phase type is now `FakeUsedToUpgradePurpose`, and the awake phase is `Awake`. For the arrows, the subtype that suppresses them is now `Oxi6MWT`. That matches the artefact-editing window, which now singles out 6MWT trials for phase-coloured band copying. It also matches the results view, which uses `Oxi6MWT` for the walk-time analysis. So 6MWT trials show the phase bands without resize arrows when editable, and other subtypes keep arrows. The first-phase left-arrow rule and the awake right-arrow rule still apply per phase inside the loop.

Some edge cases matter. A trial with a single curve point gives equal min and max on the X axis. That was already the case and this change does not alter it. The `_trialOxi!` null-forgiving use stays as it is. If a session holds phases of the placeholder type, they must still not produce bands or labels. Other parts of the project that reference the old names, such as band-adding calls and constructor parameter names in the shared window base class, also need updating. Some of that is visible in the sibling files, and whatever remains probably still needs a look.

A test should pin down that building a 6MWT trial's phases chart passes `false` for both arrow flags to `SetGanttResizable`, while another subtype passes `true`. It should also check that placeholder phases are not drawn and that an awake phase gets no right arrow. Finally, it should check that both band charts have their X axis spanning exactly the first to last curve timestamps.